In the dialog that edits a stop's arrival and departure, pressing OK does not keep what the user picked. The arrival time should be saved when its option is checked. The departure should be saved when its option is checked, either as a specific date and time or as a layover duration after arrival, whichever the user chose. At the moment the edits are lost, so the dialog is useless.

The dialog already has the controls it needs. For arrival there are mArrivalOptionCheckBox and date and time pickers. For departure there are mDepartureOptionCheckBox, a time radio button with its own date and time pickers, and a layover radio button with mLayoverTimePicker. It also holds native value holders: mArrivalTime, mDepartureTime and mLayoverSpan. Nothing copies the picker values into those holders when OK is pressed. I'll add an OK click handler that writes only what the user asked for. An unchecked arrival or departure option leaves its holder untouched. Under departure, only the selected radio button's value is written. Each time is built from the date picker's Date plus the time picker's TimeOfDay, then converted with Module1.ToNativeTime into a Time_t.

I'm assuming a native time span is stored as seconds in a double, so I pass the layover's TotalSeconds through a TimeSpan_t pointer. That layout needs a check against the core type. The handler still has to be wired to the OK button, probably in the designer part. A test should check that an unchecked option leaves its holder untouched, that only the selected departure mode is written, and that a layover of a given duration comes through as the matching number of seconds.